The test helper that starts the app and signs in only recognises the WeldeMex theme's home page (HomeDashboardSfTabPageJalbeTor) and sign-in page. Tests for other themes, chosen by the server's APP_THEME setting, land on different home pages, so the helper waits forever. Callers need a way to say what their theme's home page is.

Right now StartSignedIn waits until the visible page is SignInJalbeTorPage or HomeDashboardSfTabPageJalbeTor. It treats the dashboard page as "already signed in", and after the one-time-code flow it waits for that same page again. Those page types belong to the WeldeMex theme. A theme like Dashboard (2) shows HomeDashboardTabPage instead, so both waits time out. The sign-in page type probably also differs per theme, but its view model does not. So I'll detect the sign-in step by looking for a SignInPageViewModel rather than a page class.

I'll add an optional Func<bool> isHome parameter. When it is null it falls back to the current HomeDashboardSfTabPageJalbeTor check, which keeps existing WeldeMex callers unchanged. The same predicate drives the first-page wait, the early return and the final dashboard wait. I prefer a predicate to a page type because some homes may need a looser check. The new theme tests should pin down that Dashboard and CynoVan each start signed in on their own home page.